When the hero gets a buff, such as from using skill 102, nothing on the hero's portrait window at the top left of the HUD shows it. Players cannot see their own active buffs there. While a buff lasts, its icon should appear on the hero state window, with its stack count and a running timer. The icon should disappear when the buff ends.

CHeroStateWindow currently shows the face, level and name, gear score, PvP mode, the exp booster mark, the server event mark and the link button, but nothing about influences. CInfluenceManager adds and removes influences on objects, including timed ones, and never tells any UI. My plan is to give the window a root object for buff icons and an update method. That method reads the hero's influences marked for the HERO_STATE UI and keeps a pool of icons. It creates icons only when more are needed, hides the extras, and sets each visible icon's data, stack count and cool time from the buff's apply time. The manager should call it whenever the hero's influences change: when one is added or removed, when one expires, and when all are cleared. The call does nothing for objects other than Global.HERO, and nothing when the window is not active. I would rather drive it from these events than poll every frame. The window's refresh on open should also run the update, so a window that appears late catches up. The window manager also needs to show, hide and destroy WINDOW_HERO_STATE along with the other HUD windows, so it is actually active in play.

The existing world test uses skill 102 and already waits for influence 1 to appear and then go. I'll extend it to count the CIcon2D components under m_BuffRoot. There should be none before the skill, one while the buff lasts, and none after it ends. This relies on GetComponentsInChildren skipping inactive objects, so a pooled icon that is hidden does not count.